Answering JavaScript popups (alert, confirm and the like) is handled by the controller. It walks the browser's live HtmlDocument and frame windows itself to inject a replacement function, and it has to catch and log UnauthorizedAccessException for frames from another domain. The view's document container already tracks the document and its subframes, so the work is duplicated. Injecting a script into a page and all of its frames should be a single operation on the view side that the controller simply calls.

Today answerPopup calls replaceFunction, which recursively walks document.Window.Frames, appends a script element to the first head of each document, and swallows UnauthorizedAccessException for cross-domain frames. This document container class already builds script elements inline when it injects overrideAlert into the head, and it keeps a _subFrames list of child containers. I'll pull that script-building code into a private appendScript helper. Then a public RunScript can append to the first head of _content if one exists and recurse through _subFrames.

The controller then calls RunScript on the current browser's RootDocumentContainer. That makes replaceFunction and its exception handling obsolete there. Whether cross-domain frames can still throw when they are reached through the container tree needs a look. If _subFrames only holds accessible frames, they won't. A null _content or a page without a head should be skipped quietly, and the recursion into subframes should still go on. A test should check that a popup function gets overridden in a framed page as well as in the top document.